The drawing code for bullets, particles, coins, sparks, death halos, petals, multiplier popups and the HUD gauges is hard to read because many locals have names that carry no meaning: pos222, p22, add, add0, add2, add3, add4, add5, cola. A reader has to trace each assignment to work out what a variable holds. Give these locals descriptive names that say what they are, such as a screen position, a tint, a rotation step or a label string. Nothing should change in what the game draws or how it behaves. The same cleanup is happening in neighbouring files.

In this drawing file, every list-rendering loop builds a screen-space vector by subtracting camera.X and camera.Y from an entity's position and passes it to spriteBatch.Draw. For bullets it also adds half the width and height. In the bullet glow loop and the spark loop a small rand.Next jitter is added as well. Almost everywhere this local is called pos222. In the coin loop the same kind of vector is called p22. The names say nothing, and two names for one idea makes the code harder to scan.

In the HUD part the naming is worse. In the flashback block, add0 is a tint factor taken from flashbacktimer minus 300, divided by 65, and cola is the colour built from it. In the multiplier gauge, add3 and add2 are the per-step angle and the running angle for the shadow pass. add and add0 are the same pair for the foreground pass. add4 is the text such as "x1" or "x512", and add5 is its colour. add0 also appears in two different places with two different meanings, one a tint and one an angle. That reuse is exactly what makes a reader stop and look twice.

I will rename only, with no other restructuring. I could pull the repeated camera subtraction into a helper, or merge the two near-identical gauge loops. Both would change the code's shape and make it harder to check that behaviour is untouched. A pure rename keeps every expression, constant and call order the same, so the review comes down to "same tokens, new names". The new names are drawposition for every camera-relative vector, flashtint and flashcolour, shadowstep and shadowangle, gaugestep and gaugeangle, and multtext and multcolour. The offset calculation from the text length and both DrawString calls will use multtext.

Scoping needs care. Each drawposition is declared inside its own loop body or function. In the bullet glow loop it is declared uninitialised before the if/else chain and assigned only in the type 5 and type 8 branches, so the new name must keep that exact shape. The gauge loops declare shadowstep/shadowangle and gaugestep/gaugeangle side by side in one block, so those names must stay distinct from each other and from any field. flashtint sits inside the flashbacksleft block and does not collide with gaugeangle. I should check that none of the new names hides a class member. I believe none does, but a search is cheap.

Neighbouring files get the same treatment. raycam becomes cloudoffset, roninthardwaylign becomes runonint, whatdd becomes duckthreshold, and asdf becomes jumpsound. In the map loader, thevar becomes rand and mapxx and mapyy become maptiles and mapobjects. That rand is a method-level local, so I need to confirm it does not clash with another rand field in the same class. Every one of these locals is local to its method, so no callers outside need updating.

This change has no behaviour to test beyond "unchanged". The project must still compile, which catches any reference I missed. Then a playthrough should show identical output: laser jitter, fireball glow offsets, coin and fruit rotation, the multiplier label and its colour at each threshold, and the flashback gauge tint. A screenshot comparison of one frame with the same random seed would pin it down. Since rand draws are part of the jitter, the number and order of those calls must be exactly as before.